On the port settings screen, pressing Kaydet with no Aktif choice made still goes ahead and saves, even though every other field must be filled in first. The Aktif selection should be required like the rest. When it is empty, the user should see the usual "Lütfen Tüm Alanları Giriniz." message and nothing is saved.

Today btnKaydet_Click checks that txtAdres, txtPortNo, txtPortAdi, txtGondermeSuresi, txtAlmaSuresi, txtYakitTipi and cmbHiz are non-blank before going on. It never checks cmbAktif, so a save with no active/passive choice slips through. This matters more because the screen probably does not fill cmbAktif when it loads the existing settings. A user who only edits another field would then save a blank Aktif value. The simplest fix is to add cmbAktif.Text.Trim() == "" to the same guard. It then shows the same message and returns early, with no special prompt or default value. Defaulting the combo silently would hide the missing choice, so I prefer to ask for it.

A test should open the screen with saved settings loaded and leave cmbAktif untouched. Pressing btnKaydet should then produce exactly the one "Lütfen Tüm Alanları Giriniz." message, and the stored settings should stay as they were. The later steps that pick cmbAktif's first entry and test a non-numeric port number should still behave as before.